The install routine that copies Solvotro 2 Go to a USB drive uses unhelpful local names. sPath1 and sPath2 hold the paths for K2Launcher.exe and SharedUI.dll, and exerVersionInfo holds the installer's own version. Anyone reading the overwrite and attribute logic has to keep checking which path is which. That makes it easy to reset or hide the wrong file. I'd like these locals renamed so each name says what it refers to. Install behaviour, prompts and file attributes must stay exactly the same.

Today the routine starts from the drive path and copies it into sPath1 and sPath2. It then appends "Solvotro2Go.exe" to sPath, "K2Launcher.exe" to sPath1 and "SharedUI.dll" to sPath2. sPath becomes _installedPath, which is used for both launch and the shortcut. If that file already exists, the routine compares the major version of the installed file with the major version of the running assembly, which it reads into exerVersionInfo. It then writes all three resources. The launcher and the DLL get their attributes reset to Normal before the write and set to System, ReadOnly and Hidden afterwards.

The code works, but the numbered names carry no meaning. In the attribute block, sPath2 is handled before sPath1. A reader can only tell whether the right file is being hidden by scrolling back to where the names were built. exerVersionInfo is also unclear; I take it to mean the version of the installer executable itself. I'll rename them to sLauncherPath, sSharedUIPath and installerVersionInfo, which keeps the existing "s" prefix style for strings.

I'm limiting this to renames. I could collapse the path building into Path.Combine or a small helper, but that would change how the strings are produced. The explicit backslash concatenation exists so that "E:" becomes "E:\...", and Path.Combine behaves differently with a bare drive letter. I'm also leaving sPath as it is. It is the parameter, it is reused as the executable path, and it feeds _installedPath. Renaming it would spread past these locals, and the comments already explain what it ends up holding.

Every use has to move together. That covers the File.Exists checks, both SetAttributes-to-Normal calls, the two WriteAllBytes calls and the final SetAttributes calls, plus the FileMajorPart comparison. I need to keep each new name paired with the same resource it had before: K2Launcher goes with the launcher path and SharedUI with the DLL path. I also need to keep the order where attributes are set only after all writes, because ReadOnly set earlier would block a later write. These are all locals, so nothing outside the method should need to change. A quick project-wide search is still worth doing for comfort.

Since behaviour must not change, a test should pin the observable results. Install to a temporary folder that stands in for a drive root. Check that the three files exist with the resource contents, and that K2Launcher.exe and SharedUI.dll carry System, ReadOnly and Hidden while Solvotro2Go.exe does not. A second install over the first should still succeed, which shows the read-only reset still targets the right files.